Filtering the product grid by name breaks whenever the typed text contains an apostrophe. The header filter dialog should accept any name, quotes included, and match it as typed, because product names with apostrophes are common.

When a column header is right-clicked and the filter dialog returns OK, the text from Filter.txtFilter is formatted straight into a PluName LIKE '%{0}%' expression and assigned to dorbeVik_ViewPluBindingSource.Filter. A single quote in that text ends the string literal early. The filter expression then no longer parses, and it fails instead of matching. The same pattern appears in two places: one reached from the item grid and another further down, which the tests suggest belongs to the key item grid. Both need the same treatment.

Filter expressions do not take parameters. So the fix is to double each single quote before the text goes into the expression, and this keeps the existing "contains" match intact. LIKE wildcards such as % or * in the typed text still behave as wildcards. That is a separate concern and I leave it alone. Tests should filter on a name containing an apostrophe in both grids. The filter should apply and return no rows instead of failing.